This view file still imports many project namespaces and type aliases that it no longer seems to need: base utilities, ToolPathLib macros, the custom base control namespaces, the settings namespace, and MagicTablet.Utiltys aliases for Color, Point and Size. The file should import only what it actually uses, so its real dependencies are clear and easier to maintain.

At the top of the file the imports mix the framework namespaces the view needs (Xamarin.Forms, Xamarin.Essentials, SkiaSharp and its Forms views, TouchTracking, the Forms internals and platform configuration) with project namespaces. I plan to drop the using directives for MagicTablet.IMP.Baseutilitys, ToolPathLib.Macro, the three MyBaseControl namespaces (BaseLable, BaseViewCell, BaseView) and MagicTablet.IMP.Setting, plus the aliases that map Color, Point and Size to MagicTablet.Utiltys. This matches the same tidy-up being done in the barcode page files, and it is simpler than rewriting call sites to use fully qualified names.

The part that needs real care is the aliases. Once they are gone, any bare Color, Point or Size in this file resolves to the Xamarin.Forms types, either silently or with a compile error. I still need to search the file for those names and confirm none of them relies on the Utiltys versions, or else qualify them. I also need to make sure no type from the removed namespaces is referenced, for example a base label or view cell used in code-behind. The check here is that the project builds cleanly and the view renders and takes touch input as it did before.